When the player steps out of the dragon's melee range and comes back within five seconds, the delayed resume still switches the dragon back to approaching, even though the player is already in close combat again. The approach should resume only if the player is still away when the delay ends.

When the player leaves the CaCTrigger, OnTriggerExit clears playerCaC and dragon.IsNearPlayer and starts the setApproach coroutine. That coroutine waits 5 seconds and then sets dragon.approachPlayer to true without checking anything. If the player walks back in during those seconds, the stale coroutine still fires and puts the dragon into approach mode while the player is already in close combat. The comment above it even records this as intended, so it needs rewording too.

The simplest fix is to check playerCaC after the wait and set approachPlayer only if it is still false. I could instead keep a handle to the coroutine and stop it when the player re-enters, but the flag check stays local to the coroutine. One edge case remains: leave, return, and leave again inside five seconds starts two coroutines. Both then see the player away, and both setting the flag is harmless. A test should push the player out, bring them back before five seconds pass, and check that approachPlayer stays false.